The trips screen in the WeShare view model is fragile. If loading the user data or the first trips fails during initialisation, the exception escapes the async init and is never logged. Pull-to-refresh or switching tabs afterwards can then hit paging objects that were never created. Separately, after a requested trip is confirmed and the list is cleared and reloaded, the reload continues from the current page rather than the first, so earlier trips are missing. The screen should survive a failed start, log the error, and show a complete list after a confirmation.

Right now InitAsync awaits configurationService.GetUserDataAsync, builds the user, creates advertisementsPublishedPaging and advertisementsRequestedPaging, and then awaits LoadTripsAsync alongside SetTotalRequestedCountAsync. Nothing catches anything. This probably runs fire-and-forget from the constructor, so a failure at any step is swallowed silently and can leave both paging fields null. RefreshAsync and TabIndexChangedAsync later use those fields, and a null paging object would blow up there. I'll put the body of InitAsync in a try/catch and send the exception to log.WriteLine, matching how the class logs elsewhere.

In RefreshAsync and TabIndexChangedAsync I'll return early when either paging field is null. That is a lighter fix than a retry or a lazy init that calls InitAsync again, which could run concurrently with the first init. In RefreshAsync the early return has to set IsRefreshing to false, or the pull-to-refresh spinner stays stuck. In TabIndexChangedAsync the guard goes after tabTapped is recorded, so the selected tab is still remembered. It also comes before TripsResults is cleared, which leaves the visible list as it is. One edge case remains: if init fails partway, the user may be set while paging is not. The null checks cover that case, because they test the paging fields directly.

For the confirmation path, the existing comment says paging is deliberately not reset. But the code clears TripsResults first and the load appends, so reloading from the current page drops everything before it. I'll call advertisementsRequestedPaging.ResetPaging() before LoadRequestedTripsAsync and update the comment to match. ResetPaging on that type probably returns to the first page; I should confirm that.

Tests should cover four things. A failing GetUserDataAsync gets logged and does not throw. After a failed init, refresh leaves IsRefreshing false. A tab change after a failed init does nothing beyond recording the index. After a confirmation, the reload requests the first page.